On the dispute screen, the transaction summary rows for date and transaction type do not show their values. They only carry the raw transaction object and a title. Each row should show a title with its readable value, the formatted posting date or the type text, the way the description row already does.

In the dispute view model, TransactionsList builds three rows through TransactionDataPresentationFactory. The description row uses the title-and-value overload, which sets TransactionName. The date and type rows use the overload that takes the UdbInternalTransaction and a title. That overload wraps the transaction with null for the other constructor arguments and sets only Title and the icon flags, so the row has no value string to bind. The factory's own summary says a row is either "the transaction under a title" or "a title and its value", which describes two shapes where one would do.

I'll switch both rows to the title-and-value overload. The date row gets PostingDate formatted with StringFormats.TRANSACTIONS_DETAIL_DATE_FORMAT, and the type row gets _transaction.Type. Since the transaction-taking overload is being dropped, any other callers of it need to be found and moved as well. A test should check that each row's TransactionName equals the expected formatted date, description and type, and that HasIcon and HasActionIcon stay false.